Printing the pivot analysis does not reproduce what the screen shows: the printed image is missing the text of the pivot's rows under the column headers. Print should draw the pivot as it appears on screen, with the row values readable. Otherwise the printout is useless for checking amounts such as the CHILD and PHOTO totals.

The existing pivot test only checks the rows' data: the CHILD amount of 60 and PHOTO with 1 unit, 0 places and 49. Nothing exercises BtnPrint_Click, so a print that loses the row text goes unnoticed. The fix itself lies in the print path of PivotAnalysisFormEx, whichever other files it touches. I want a test that looks at what print actually produces. The form's _printImage field probably holds the image handed to the PrintPreviewDialog. I read it by reflection while the preview is up and copy it into a Bitmap before the dialog closes.

Exact image comparison would be brittle across fonts and rendering, so I only require some dark pixel, with brightness under 0.3, in a band with y from 30 to 69 and x from 2 to 201. That band sits below the headers, where dark text on the grid's white cells should appear. The form must be shown first so the grid has a handle and a layout to draw. The preview is modal, so BtnPrint_Click blocks. I therefore queue the capture with GateUi.WhenShown and then close every open modal form, newest first, so nested dialogs unwind. WhenShown also needs to act on the newest matching window, not the first one.